The cardholder custom-field client promises more than it delivers on cancellation. Its documentation says a cancelled Add returns int.MaxValue and a cancelled Get returns an empty sequence. In practice, a cancellation or failure that happens while the HTTP request is in flight skips these handlers and reaches whoever awaits the task. Only problems raised before the request starts are handled. Callers then see a cancelled or faulted task where they expected a sentinel value or quiet completion. Add, Get, Update and Delete should handle cancellation and errors that occur during the request, as documented. The same applies to the sibling clients that share this pattern.

Right now Add, Delete, Get and Update each log and then hand back the task from client.Post, client.Delete, client.Get or client.Put without awaiting it. The try/catch around that call only covers code that runs synchronously, such as the logging, customField.ToJson() and building the request. A comment in Add already admits this: failures or cancellation during the request go to the caller. So the OperationCanceledException handler that returns Task.FromResult(int.MaxValue) almost never runs. The same is true of the empty-array result in Get and the Task.CompletedTask results in Update and Delete. The general Exception handler is also bypassed for anything that goes wrong on the network. The documented contract (int.MaxValue on cancellation, an empty sequence rather than null) is therefore mostly fiction.

The simplest fix that keeps the existing structure is to make each method async and await the client call inside the try. Then cancellation and faults from the request itself unwind through the catch blocks. The handlers can return plain values: int.MaxValue, Array.Empty<CardholderCustomField>(), or nothing for the void-like methods. I considered attaching continuations to the returned task to translate cancellation. That would duplicate the catch logic in a harder-to-read form. async/await is what the existing try/catch layout is already written for. I'll add ConfigureAwait(false), since this is a service library and has no reason to resume on a captured context. The outdated comment in Add goes away because the behaviour will finally match the summary.

There are edge cases to keep in mind. Any OperationCanceledException now maps to the sentinel, including TaskCanceledException. Depending on how the client implements its timeout, a timeout may probably arrive as a cancellation too and become int.MaxValue or an empty list rather than an error. I should confirm what client does there. Exceptions from logging or ToJson used to throw synchronously out of the method. They will now appear through the returned task. That only matters for callers that invoke these methods without awaiting. Callers that currently catch OperationCanceledException themselves will stop seeing it, so their handling probably needs a look. Add callers in particular must check for int.MaxValue before using the result as a real ID.

The same unawaited-return pattern exists in the cardholder templates client, the blocked-visitors client and the batch cardholder update client. Those get the same conversion so the behaviour is consistent. In the templates client, the comment that says "cancelled before sending" needs rewording, because cancellation at any point will now return template.ID. Interface signatures don't change, since async doesn't affect the declared return types.

A test should use a fake client whose returned task is cancelled only after the method has returned. It should check that Add yields int.MaxValue, Get yields a non-null empty sequence, and Update and Delete complete without fault. A second test should fault the client task after return and check that the general Exception handler now sees it, and that the outcome matches whatever that handler does today.